Creating a scan fails when a tag has no '=' or when the same key appears twice. Tags written as "key:value" are not accepted either. Tag parsing should accept both separators and tolerate tags with no value and repeated keys, so odd tag input doesn't break scan creation.

Today `Tags` is built with `ToDictionary(t => t.Split('=')[0], t => t.Split('=')[1])`. A tag with no '=' makes `[1]` throw `IndexOutOfRangeException`, and a repeated key makes `ToDictionary` throw `ArgumentException`. A value that itself contains '=' gets cut at the second '=', because only element 1 is kept. A "key:value" tag falls into the no-separator case and throws. The code comment even records these throws as the current behaviour.

I'll split each tag on either '=' or ':' with a count of 2, so only the first separator counts and the rest of the value is kept. Tags are grouped by key and the last one wins. A part array of length 1 maps to an empty string. Grouping is cleaner here than catching duplicates, and it keeps a null list mapping to null `Tags`. One odd case: "a=b:c" now splits at '=' first, which is fine. The comment needs rewriting to match. Tests should cover '=' and ':' tags, a bare key giving an empty value, a duplicate key keeping the later value, a value with a second separator staying whole, and null tags.